Calling Play on the metronome more than once leaves several tick loops running at the same time, so beats fire too often and too fast. Also, a beat reset with its own name and tempo still ends up following the global rhythm instead of the tempo it was given. Replaying should always leave exactly one tick loop, and a beat given an explicit tempo should keep that tempo.

Play calls Reset, then UpdateRhythm, then StartCoroutine(Tick()), and keeps no handle to the coroutine. A second Play simply starts another Tick next to the first, and every running copy drives the beats, so listeners get duplicate ticks. I'll keep a handle the same way registerThread and unregisterThread are kept: a tickThread field that Play stops, if set, before it starts a fresh Tick and stores it. StopAllCoroutines would also clear the old Tick, but it would end any pending register or unregister coroutine as well and drop their work, so stopping just the one handle is narrower. The stop path that already uses StopAllCoroutines ends Tick anyway; the stale handle left after that is harmless, though it is worth a look.

The beat overload Reset(name, initTempo, initMinTempo) sets useGlobalTempo to false before calling Reset(name), so initTempo survives the inner reset. The inner Reset probably sets useGlobalTempo back to its default afterwards, which would explain the beat falling back to the global rhythm. I'll clear the flag again once the inner call returns and note this in the summary comment. Tests should pin down that calling Play twice gives one tick per beat period, and that after the explicit-tempo Reset the beat keeps initTempo when the global tempo changes.